Several UI and gameplay scripts read `.transform` on fields that are already `Transform` references, for example `coinTrans.transform.localPosition` in MainPanel. The extra hop is redundant noise. It should be cleaned up across the project so the code reads plainly, and behaviour must stay exactly the same.

In MainPanel, `coinTrans` is used as a Transform. Calling `.transform` on it just returns the same Transform, so `coinTrans.transform.localPosition` is the same as `coinTrans.localPosition`. It is only extra indirection. The same pattern shows up in the rest-position capture, where `initPosArr[1]` is read before any tween, and in ShowPanel, where the coin is offset 120 up. The fix is to drop the hop wherever the receiver is already a Transform. `setBtn`, `playBtn` and `changeBtn` keep `.transform`, since they are probably components where the property is still needed. `coinTrans.gameObject` also stays as it is.

The same cleanup applies in the other places with this pattern: EndPanel's `coinTrans` and `resultContain`, UpMenuMgr's containers found via `transform.Find`, GuideCtrl's `tapHintTrans`, and `trans` in MapManger. Before editing, I should check that each field really is declared as a Transform. Nothing should change at runtime. The thing to test is that show/hide still restores the same rest positions, and that the offsets still match HidePanel.